When an empty folder is opened in the map view and the map is tapped, building the current-directory text fails because the selected item is the root folder itself. The current-directory box should show that folder by its full name, without an exception.

SetTBCurrentDir checks whether the item's FullName starts with root.FullName. Only after that check does it append a trailing backslash to the root. When the map of an empty folder is tapped, the item is probably the folder itself, so the names are equal and the check passes. root_length is then taken after the backslash is added, which puts it one past the end of itm_name, and Substring throws. An existing comment already notes this. The same order also lets a root like "\A" match a sibling such as "\AB\c".

I could special-case equality or clamp the Substring index. Normalising the root to end in a backslash before the StartsWith test is simpler and fixes both problems: the root itself no longer matches, and it probably falls through to the branch that shows the full name. The stale comment goes. The test should open "empty", switch to the map, tap it, paint it, and assert that tbCurrentDir ends in \card\empty.